The batch unzip in the Zip namespace handles failures and completion badly. If one archive fails to open or extract, or has an empty path, its task stays Running forever. The batch never completes, and the worker thread and timer keep polling without end. In the empty-path case the failure callback can fire straight from the worker thread. A task is also marked finished before its extracted files are copied, so callers can be told the batch succeeded while the last copy is still running. The task list is shared between threads with no coordination. Callers need exactly one reliable success or failure report per batch, delivered only after the files are actually in place.

At present `__UnZipFile` runs on the worker thread started by the task loop. `__CheckUnZipFinish` runs from a timer and counts how many entries in `m_needToUnZipFileList` are in the Finish state. When that count reaches the list size, it reports success, removes the timer and stops the thread. A task is claimed in `__GetNoUnZipTask` by flipping None to Running. `StartUnZip` appends to the same list, `Clear` empties it, and the timer enumerates it. None of these accesses are synchronised, so the claim and the enumeration can race with each other.

Failure handling is where the behaviour really breaks down. When `isSuccess` is false, or an exception is caught, the task stays Running. Finish is then never reached, so the timer polls forever and nobody hears about the failure. The empty-path branch is different: it calls `m_tasksSuccess(false)` directly from the worker thread. That skips the timer and leaves the thread and timer running. Separately, Finish is set before `Utils.CopyDirectory`, so the timer can report success before the copy is done.

I want one place that decides when the batch ends, and that place is the timer. Workers should only record what happened. I'll add a volatile `m_failed` flag. Every failure path in `__UnZipFile` sets it: the empty path, extraction returning false, and the catch block. The timer checks it on each tick and, if it is set, reports false once, deletes the timer, zeroes `timerId` and turns off `m_threadSwitch`. That matches how the success path already shuts down. I could add a Failed task state instead, but then "done" becomes "Finish or Failed" and the timer still needs to know whether to report true or false. A single flag is simpler, and once any task fails the batch result is already settled.

For the list I'll add `m_lock` and hold it in `StartUnZip` while adding entries, in `__GetNoUnZipTask` across find and claim, in `Clear`, and in the timer while counting. The timer takes a snapshot of the finish and total counts inside the lock and then calls the progress and success callbacks outside it. That keeps user code from running while the lock is held. Task state writes from the worker happen outside the lock, which is acceptable because the timer only reads them. I'll move `task.state = Finish` to after `CopyDirectory` and update the doc comment and loop comment to match.

Some edge cases need care. `StartUnZip` resets `m_failed` so a new batch doesn't inherit an old failure, and `Clear` resets it too. A failure sets the flag, but other tasks may still be extracting when the timer stops the thread. That is acceptable, since the result is already false. Within a single tick, the progress callback fires before the failure report. Deduplication by archive path is unchanged.

Tests should cover four things. A batch with one corrupt archive should get exactly one `false` callback, and polling should stop afterwards. An empty output path should produce `false` via the timer, not from the worker thread. Success should only be reported after the copy target directory exists. A second batch after a failed one should be able to succeed.